In ContentStructureSettingsFromFilename, the file path is copied into two local variables, source and path, which are only passed to the MediumSettings constructor. These aliases add noise without meaning. The method should read plainly, with the same settings produced as before.

Right now ContentStructureSettingsFromFilename sets both source and path to filepath and never changes either of them. Their only use is as the third and fourth arguments to the MediumSettings constructor. Someone reading the code could reasonably expect that source and path differ somewhere, but they never do. I plan to delete both locals and pass filepath straight into those two argument positions. The constructor gets exactly the same values it gets today, so the resulting medium is identical. I'm leaving type and name alone because they really are derived values. I considered keeping one shared local with a descriptive name, but filepath already says what it is, so that adds nothing.

This is part of a wider tidy-up that includes the newId-to-newIndex rename in SetContent and dropping scanningTask in ScanFolder. None of those touch other callers. No new test is needed. At most, an existing check that a filename produces a MediumSettings whose source and path both equal the input would confirm nothing changed.